The DTO validation messages live in a resource class whose name, IxsaVel, says nothing about what it holds. Anyone reading a Required or MaxLength attribute on a DTO property cannot tell where the message comes from or what it is for. I want the resource, its strongly typed accessor and every DTO reference to it to carry a name that plainly says "validation messages". The messages users see must not change. Every DTO must still build and still show the same required-field and maximum-length texts when validation fails.

Right now every validated property on these DTOs points at typeof(Resources.IxsaVel) as the ErrorMessageResourceType. The Required attributes use the ReqMsg key, for example on _ID, _KONUM, _ISEGIRISCIKIS_KAYITDAMGA and _KAYITDAMGA. The MaxLength attributes use MaxMsg20, MaxMsg50 or MaxMsg500, matched to their limits of 20, 50 and 500, on fields such as _DOSYANO, _ALACAKLITELNO, _NOT1, _NOT2, _FIRSTUSER and _EDITUSER. The accessor class builds its ResourceManager with the base name "JalviZo.Resources.IxsaVel" and the assembly of its own type. The only problem is the name, which is opaque. The mechanism works as it is.

I am renaming the accessor to DogrulamaMesajlari, which means validation messages. Its ResourceManager base name becomes "JalviZo.Resources.DogrulamaMesajlari". Once the class is renamed, every typeof(Resources.IxsaVel) stops compiling. So this DTO and the sibling DTO that carries the same attributes both have to point at the new type. The resource key names stay exactly as they are, so ReqMsg, MaxMsg20, MaxMsg50 and MaxMsg500 still resolve to the same texts.

One alternative is to leave a thin IxsaVel class behind that derives from or forwards to the new one, so old references keep compiling. I don't want that. The validation attributes look up a public static property by name on the exact type they are given, and I would rather not depend on how inherited statics are found through reflection. A leftover alias would also keep the opaque name alive, which is the thing I am trying to remove. A clean rename of every reference is simpler and the compiler checks it.

The edge case that matters is at runtime, not at compile time. The base name passed to ResourceManager has to match the manifest name of the embedded .resx. So the resource file itself has to be renamed to DogrulamaMesajlari.resx in the same folder and namespace. If the accessor is renamed but the .resx is not, everything still builds. The failure would only appear the first time a validation message is looked up, probably as a missing-manifest error. That would surface during validation of user input instead of in the build. Any satellite culture files for the old name would need the same rename. I also still need to search the project for any string or config references to "JalviZo.Resources.IxsaVel", since the compiler will not catch those.

The existing doc comments on these properties describe validation behaviour, and none of that behaviour changes. Required on a non-nullable Int32 such as _ID still never fails. _ISEGIRISCIKIS_KAYITDAMGA still starts as "" and so fails until it is set. _KAYITDAMGA passes by default and fails if set to null or "". The MaxLength fields still pass null and fail only above their limit. I am leaving those comments alone.

A test should pin down that messages still resolve through the renamed resource. One check validates a DTO with _ISEGIRISCIKIS_KAYITDAMGA left empty and asserts that the error text equals the ReqMsg value from the resource. Another sets _DOSYANO to 51 characters and expects the MaxMsg50 text. A third sets _NOT1 past 500 characters and expects MaxMsg500. Together these prove the type, the property lookup and the embedded resource name all line up. A direct call to DogrulamaMesajlari.ResourceManager.GetString("ReqMsg") returning non-null would also catch a forgotten .resx rename quickly.